In the profile form code, the local list that holds the saved signing profiles is named `usuario2` in the save-new path, the edit path and the combo-loading routine. The name suggests a second user object, not a list of `Perfil` entries, which makes this code harder to read and review, and a comment refers to it by that name too. I want the variable, and the comment, to say plainly that they hold profiles. Behaviour must stay exactly as it is: the same file is read and written with the same contents.

Right now three separate blocks each declare a local `List<Belleria.Utilities.Entities.Perfil>` called `usuario2`. The first reads the stored JSON list from the DataSet, or starts an empty list when the store has no tables. It appends a new `Perfil` built from the reason, contact and location fields and the name from `frmPerfiles.RetornarNombrePerfil()`, then serializes the list and passes it to `AgregarNodo`. The second deserializes the list, looks up the selected profile by `nombrePerfil`, updates it, and writes the list back. The third loads the list for `comboPerfil`. It inserts "(Nuevo Perfil)" at index 0 if that entry is missing, assigns the list to `_listaPerfiles`, and binds it as the combo's data source.

The name is the only problem. `usuario2` reads like a second user record, while every use treats it as the collection of profiles that gets bound to the combo and serialized. Whoever reads the delete or edit flow has to work out that `usuario2` and `_listaPerfiles` are the same list in the load routine. The comment above the deserialization in the load routine also says "usuario2[0]", so the odd name leaks into the documentation as well.

I'll rename it to `perfiles` in all three places. That matches the field `_listaPerfiles` and the `Perfil` type, and it is short enough to keep the long fully qualified type lines readable. Each variable is local to its own method or block, so the three renames are independent and nothing outside this file can refer to them. I also update the comment so it reads "perfiles[0]". I'm not changing the type, moving the code into a shared helper, or dropping the full `Belleria.Utilities.Entities` qualification. Those would be reasonable cleanups, but they would mix structural change into what should be a pure rename that is easy to verify.

The edge cases are all about keeping behaviour identical. The empty-store branch still creates a new list. The edit path still sets the list to null in its else branch and checks for null before iterating. The load path keeps the `== null || [0].nombrePerfil != "(Nuevo Perfil)"` test, the `Exists` check before `Insert(0, ...)`, and the assignment of the same instance to `_listaPerfiles` before it becomes the `DataSource`. That shared instance matters for `btnBorrar_Click`, which the comment says removes from the bound list and writes it back. Because I only change the identifier, the list is still the same object. A few conditions in these blocks, such as the count check in the save path and the `ToString() != null` check in the edit path, look questionable. They are separate issues and this rename doesn't change how they evaluate.

Nothing else should need to change. The XML file path passed to `AgregarNodo`, the serializer calls and the `DisplayMember` binding all stay the same. I should search the file once more for any leftover `usuario2`, including in comments and in the delete handler, so the naming ends up consistent. That handler probably uses `_listaPerfiles`, but I'll confirm.

For testing, the point is equivalence. I would check that saving a new profile to an empty store, or to a store holding only the `<Editar>` root, produces the same XML. Editing an existing profile should update only the first matching name. Loading should put "(Nuevo Perfil)" first exactly once, and deleting should still write the bound list back including that entry. The project has to build cleanly, which catches any missed reference.